The UI manager's partial class still uses the old item-system member names, while the item classes beside it now use a renamed vocabulary. It reads the active buff skill list, an item's object type and unique ID, and a stack count, and it creates a using-item for a borrowed friend hero, all under the old names. As a result it is out of step with the rest of the item code. This breaks the buff skill listing, the camp upgrade-complete message, the friend hero setup and the camp space calculation. Bring the UI code in line with the current item API without changing its behaviour.

The surrounding item code has moved to one consistent naming scheme. GachaItem now stores its stack count as m_Stack instead of m_Count. Its level-up code reads m_ObjectType and m_Level. Elsewhere, callers use ItemManager.m_UsingItems, and a using-item refers to its owner through m_ParentAIO and to its group through m_ObjectGroup. This UI partial class still uses the old names. It loops over itemMgr.fmx to collect buff skills, and I can't tell from the name what fmx was meant to mean. It reads item.m_GachaItem for the localisation key and childList[i].m_GachaItem for the AI record lookup. It builds the friend hero with CreateGachaItem and GetUniqueNumber, reads m_UniqueId off the result, and multiplies room need by m_nReserve. Each of these has to map onto the current member.

This is a name alignment, not a behaviour change. The buff loop keeps the same bounds, running j from zero while j < jmax, with jmax now taken from m_ActiveBuffSkills.Count. The localisation key is still the object type's ToString(). The friend hero is still built with the same group, type, level and extra arguments, through MakeUsingItem with an ID from GetNewItemID. The resulting ID is still cast down to int for gachaHeroId. Renaming at the call sites is the right fix here. Adding aliases on the item classes would keep two vocabularies alive, which is exactly what this cleanup is meant to end.

One thing to be careful with is the unique ID. On the using-item it becomes m_UniqueID with a capital D. On iso objects it stays m_UniqueId, and Advice still compares m_targetIso.m_UniqueId. I should rename only the item field and leave the iso one alone. The camp-space comment still mentions m_nReserve, so I'll update its wording to say m_Stack. I also need to confirm that the element type of childList actually exposes m_Stack and m_ObjectType, and that m_Stack really means the same reserved count that m_nReserve did. If it doesn't, the space total would quietly change.

A test should check a few things. The total camp space should equal CampNeedRoomCount times the stack count for each unit. The example in the comment gives 15 for 5 rooms with 3 reserved. Units without an AI record should still be skipped. The buff skill list should contain exactly the active buff skills. The friend hero should come out with the expected type and level, and gachaHeroId should match the truncated unique ID.